Three things in this protocol agreement class are wrong. The encoding voltage is decoded with the wrong byte order, so bytes 0x10, 0x02 read as 528 when they should read 4098. The branch-valve start check only fails when both reply bytes are wrong, so a reply with just one bad byte is reported as a successful start. The CO sensitivity write truncates after scaling to thousandths instead of rounding to the nearest one. These should be fixed so readings and start status match the device, and the other agreement classes should get the same fixes.

The encoding-voltage parse sets VoltageByteHigh from Data[0] and VoltageByteLow from Data[1]. VoltageValue, however, is computed as Data[0] + Data[1] * 256, which treats Data[1] as the high byte. The existing comment even describes this with the 528 example. The fix is to weight Data[0] by 256 and add Data[1], so VoltageValue agrees with the field names. The comment example then becomes 16 * 256 + 2 = 4098. The sibling agreement classes have the same formula and need the same change. A test should feed 0x10, 0x02 and expect 4098.

The branch-valve start parse rejects a reply only when Data[0] != 0x01 and Data[1] != 0xfe are both true. A reply like {0x01, 0x00} therefore passes as a success. Switching to "or" means the only accepted reply is exactly {0x01, 0xFE}. The sibling classes share this bug too. Tests should cover the correct reply, each byte wrong on its own, and both bytes wrong.

For the CO sensitivity write, coSensitivity * 1000 is a double that gets cast to bytes. Floating-point error can leave the scaled value sitting just below the whole number, and the cast then drops it by one. Wrapping the scaled value in Math.Round fixes this without changing how H and L are split. The comment needs to say the value is rounded rather than truncated. Values outside 0 to 65.535 still do not fit in two bytes, so that stays a limit. A test should check that 2.5 encodes as H = 9 and L = 196, and add a case where truncation and rounding would give different bytes.